Editing a card's text or swapping two cards quietly drops each card's box flag. After an edit or a swap and a save, cards that were marked as boxed come back unmarked. Both operations should keep every card's isBox state so that it survives a save and reload.

Right now setInhalt builds a fresh Karte from the five strings and puts it into mlist[index]. swap copies both cards the same way, through the constructor, and writes the copies back crosswise. The constructor only takes the text fields, so isBox on the new objects has its default value, probably false, and the flag the old card had is lost. The fix is to carry the flag over. In setInhalt I read it from mlist[index] before the overwrite. In swap I copy save.isBox onto temp1 and save2.isBox onto temp2. I could reuse the existing objects, but I keep the copy-then-set shape already there, which is the smallest change. Any other flags Karte may have would still need a look.

A test should set isBox on several cards, then edit one, swap two and remove another. After saving and reopening, every remaining card should still report isBox as true.